The market-code helpers in TypeExtend no longer line up with the market enums. GetMarketName switches on members of TRXMarket and ExDestination that no longer exist under those names (ShSha, SzShe, Ehk, Sse, Hkex and so on). The venues are now split into A/B shares, options, ETFs and the cross-border Hong Kong routes. Every current member should map to the right short code: SH, SZ, HK, CFFEX, SHFE, CZCE, DCE, INE, NQ or BJ. Anything unlisted should still give an empty string. The project has to build again, and orders and quotes need to show the correct market label.

Today GetMarketName on TRXMarket folds groups of old members into one code. The three ShSha variants give "SH", the three SzShe variants give "SZ", Ehk and EhkBand give "HK", SgeNq and its order-book variant give "NQ", and Bsea and its variant give "BJ". The futures exchanges each map to their own name, and the default returns string.Empty. The ExDestination overload works the same way, using Szse/Nasdaq, Sse/Sse variants and Hkex/HkexBand. The current enums use other names, for example SH_A, SH_B, SH_OPTION, SH_ETF, SH_HK and CFFEX on TRXMarket, and SzA, ShOption and HkSz on ExDestination. Nearby code also now aliases ExDestination to the proto type and goes through Utils.Convert. So these switches refer to members that no longer exist.

I'll keep the explicit switch and its return strings, and only re-map the case labels. With the new naming it is tempting to derive the code from the prefix of the member name, but that gives the wrong answer. SH_HK and SZ_HK are Hong Kong connect routes and must return "HK", not "SH" or "SZ". A prefix rule would also quietly give a code to any future member, where the current contract is an empty string. Explicit cases keep that contract and make each choice visible. I'll also update the summary comment, since its example names the old ShSha values.

The mapping needs some care at the edges. Options and ETFs belong with their exchange: SH_OPTION and SH_ETF give "SH", and SZ_OPTION and SZ_ETF give "SZ". NQ_A/NQ_B give "NQ", and BJ_A/BJ_B give "BJ". On ExDestination, Hk, HkSh, HkSz, ShHk and SzHk all give "HK", and ShOption and SzOption go with SH and SZ. The Cffex case on ExDestination keeps its name. I still need to check that the remaining futures cases further down that overload match the proto enum's current member names. I also need to check whether it has members such as ETF routes that ought to be listed instead of falling into the empty-string default.

A test should go through every TRXMarket member and every ExDestination member. It should assert the expected code for each and check that the rest return string.Empty, never null. It should single out the HK connect members, which must give "HK" and not their exchange prefix. It is also worth checking that the TRXMarket and ExDestination results agree for a destination after Utils.Convert, so the two overloads don't drift apart.